In the documents list, editing a document and then going back shows the old totals. The list is read only once, when the page first opens. If I remove a row inside a document and return, the document still shows the total it had before. The list should be read again every time it comes back into view, so the totals always match what the backend holds. Tests should also wait for the list to finish loading before they check it, because the read now runs whenever the page is navigated to.

GestioneDocumentiViewModel implements IInitializeAsync, and its InitializeAsync calls CaricaDocumenti. Prism calls InitializeAsync once, when the page is created. It is not called when DettaglioDocumento is popped and the list page becomes current again. That is why a total changed inside a document never shows up in the list. The fix is to switch the view model to INavigatedAware. OnNavigatedTo then calls CaricaDocumenti both on the first open and on the way back, and OnNavigatedFrom is left empty. OnNavigatedTo is void, so the method becomes async void. That means nothing awaits the read any more.

Because of that, the tests in this file can no longer assume the list is filled by the time ApriDalMenu returns. The existing checks on ListaVuota and ListaDaVisualizzare would race the load. I'll add a small helper, ApriDocumenti, that opens the page from the menu, takes the GestioneDocumentiViewModel, and uses app.Attendi to wait until IsWaiting is false. ApriPrimoDocumento and the two list tests will use it. One thing I'm not certain of is whether IsWaiting is already false before CaricaDocumenti sets it. That would leave a brief window before the read starts, and it probably needs a look at where IsWaiting is set in CaricaDocumenti.

The test that removes a row, leaving only the cera line at a subtotal of 25.00, should then pin down the actual fix. After the backend rows settle, it goes back with a PageNavigationService on the detail page and waits for GestioneDocumenti. Then it waits until the first item's TotaleDocumento equals 25.00. I use Attendi here rather than a direct assert, because the reload is again not awaited.

Other callers of this view model that relied on InitializeAsync being present still need to be checked. So does any place that navigates to the list with parameters, since OnNavigatedTo now runs on every arrival, including the back navigation.